The two configuration providers in the Access data adapter, DefaultConfigurationProvider and CommandLineConfigurationProvider, still claim to implement the external Vallevan.Configuration.IConfigurationProvider interface as well as the local one. They should depend only on the local contract, so that this adapter no longer needs that external configuration interface.

Both DefaultConfigurationProvider and CommandLineConfigurationProvider currently declare two interfaces: the unqualified IConfigurationProvider, which resolves within this namespace or its imports, and the fully qualified Vallevan.Configuration.IConfigurationProvider. Each keeps its own connection string field with a SetConnectionString setter. DefaultConfigurationProvider's summary says it looks in connectionStrings, then appSettings, then the set value. Carrying the second interface ties these classes to the external configuration contract even though the local interface is the one the adapter relies on. I'll drop the qualified interface from both declarations and leave the members alone.

The risk is code elsewhere that casts these providers to, or stores them as, Vallevan.Configuration.IConfigurationProvider. That would stop compiling, or an `as` cast would quietly yield null. I still need to search for such uses, and for explicit interface implementations of that type in these classes, which would also break. A test should check that both classes still implement the local IConfigurationProvider and return the connection string passed to SetConnectionString.